Manual rebooking onto a pallet place that serves as a pickup place asks the worker for a delivery place and whether it is a rush job, and then ignores both answers. The stock is moved but no transfer order is created, so nobody is told to bring the pallet onward. A transfer order from the pallet place to the chosen delivery place is wanted, prioritised when the job is marked urgent.

In the manual rebooking form, when the target place is an Abholstellplatz or an AbholUndAnlieferungsstellplatz, `fEingabeAnlieferungsstellplatz` is shown. On OK, only `ioStellplatz_AnlieferungID` is used to fill `oStellplatzAnlieferung`. The rush flag the dialog offers (`ioEilauftrag`) is never read. After a successful booking, the code only stores the Lagerid and saves the PDA place code in one branch, shows "Umbuchung erstellt" and resets the form. Nothing turns the chosen delivery place into a transfer order. I'll keep the rush value in a local `iEilauftrag`, which defaults to 0 when the dialog is cancelled. A helper, `ErstellenUmlagerungsauftrag`, gets the delivery place and that priority. It is called before the success message on both success paths: the branch that creates the Lagerbewegung, and the `CreateLagerbuchungInterneUmbuchung` branch. Using one helper rather than two inline service calls keeps the branches from drifting apart. The helper probably has to do nothing when no delivery place was picked.

The new test ticks `cbEilauftrag`, confirms with `btWeiter`, and rebooks 20 of SCHRAUBE-M8 from A-01-01 to PAL-01. It asserts three things. The only message is "Umbuchung erstellt". The stock for A1 on S7 is 320. Exactly one transfer order has S7 as its source, and its target and priority read "S8 1". That pins down the source, the target, the priority and the single creation together.